Pressing Skip during the ZR bonus's spin phase does not actually halt the running spin sequence. The spins keep going in the background while the skip path jumps the grid to the final play. Skip should cleanly stop the spins that are in progress.

The bonus flow starts the spin sequence by calling StartCoroutine(StartSpins()) and waits on it directly, without keeping any handle to it. In the skip handler, the code calls StopCoroutine(StartSpins()). That calls the iterator method again, which creates a brand-new enumerator. Unity is asked to stop that new one, which was never started, so it matches nothing, and the real spin coroutine keeps running. That probably fights the skip logic that sets the final play's symbols directly.

I'll store the Coroutine that StartCoroutine returns in a field, yield on that field so the waiting behaviour stays the same, and stop that handle in the skip path. This is the same pattern the skip handler already uses for bonusMainCoroutine. I'll add a null check because skip may arrive before the spins have started. A test should press skip in the middle of the spins and then check two things: no further reveals or play-count changes happen, and the grid shows the final play's symbols.